The product database's parameter definitions still use the old vocabulary for parameter types and address attributes: Signed, Unsigned, Float, Enumeration, and Unspecified with Phantom for pages. The rest of the database is moving to the current set of names (V_CONST, DPT, ENUM, V_PAGE, and None for address attributes), and this file has to follow so the project builds and every definition is classified the same way. Offsets, sizes, defaults, value ranges and text references must stay exactly as they are. Only the type and attribute labels should change.

Each parameter class in this file calls Initialize with an offset, an AddressAttribute, a size, an upper value, a bit position, a default, a ParameterType, a Var_ object that bounds the value, and then a text number and key. The maximum-value and maximum-visible-value parameters pass ParameterType.Signed, Unsigned or Float to match their Var_ class. The two status-display choices pass Enumeration. The two grouping pages, Pag_StatusAnzeige and the "Text_Eintrag4" page, pass Unspecified with AddressAttribute.Phantom, a null default and a null variable.

The other files in the database still use the old names too. Parameters there still use names such as SIGNED, FLOAT or VisibleUnsigned with AddressAttribute.READ_WRITE or ConfigBlockAddress, and objects use Byte, Word2Byte, Int2Byte and similar. This file still uses the old names, and the old members probably no longer match what the shared enums define. I want one vocabulary across the database and no second set of names kept alive alongside it.

I could add aliases to the enums so that Signed maps onto V_CONST and so on. That would keep two names for one meaning and hide which classification is meant, and the sibling files make the same direct switch. So I follow their mapping. Plain numeric parameters, signed or unsigned, become V_CONST. The 2-byte and 4-byte float parameters become DPT. Enumerations become ENUM. The pages become V_PAGE with AddressAttribute.None. Signedness is not lost, because it still lives in the Var_ class each parameter creates: Var_MaximumVisibleValue_2ByteSigned and Var_MaximumVisibleValue_2ByteUnsigned stay distinct even though both now report V_CONST. The page's grouping role moves into the type, so Phantom is no longer needed on the attribute.

I have to leave every other argument alone. The defaults 1, uint.MaxValue, 255, 65535 and 1d stay as they are, and the float variants keep the double literal. Offsets 124, 132, 134, 135 and 119 stay, as do the size, upper-value and bit-position triples and the text numbers. The pages keep offset 0, a null default and a null variable, so they still carry no value of their own. Several comments in this file still name the old types ("passes Unspecified type", "with ParameterType.Float"), so they need a look to keep them accurate. Any code that branches on Signed versus Unsigned, or on Phantom, to decide whether a parameter is a page also needs checking. After the switch such checks would probably have to read V_PAGE, or ask the Var_ object about signedness.

The other files do the same relabelling. I still need to confirm that no remaining definitions, here or elsewhere, use the old member names or READ_WRITE and ConfigBlockAddress, so the whole database compiles against one enum set.

A test should build each parameter through its Create method and check several things. The float maxima should report DPT. The integer maxima should report V_CONST with AddressAttribute.None. The two status choices should report ENUM. Both pages should report V_PAGE with a null variable. Offsets, sizes, upper values and defaults should be unchanged, for example 255 for the 1-byte visible maximum and uint.MaxValue for the 4-byte unsigned ones. Signed and unsigned variants sharing an offset must still carry their own Var_ ranges.